The multiplayer tutorial script uses names that no longer match what it does. Its tap handler for the Multiplayer button is still named after daily races, the tier-0 progression variable is called "careerProgression", and the boss count is the misspelled "nBosesBeat". The same names are being cleaned up in the other tutorial scripts. I want this script renamed to match them, with no change in behaviour, so the code reads correctly when someone searches or reviews it.

In Start, TutorialMultiplayer fetches tier 0 through GetTierProgression(0) and stores it in a variable named careerProgression, though it holds a single TierProgression. It then adds the f1, offroad and boat boss stages into nBosesBeat and calls Destroy(gameObject). Later the script points the tutorial at tierNode.Multiplayer and subscribes OnDailyRacesClicked to its onTouch. That handler unsubscribes itself and shows the Mechanic OK/Cancel popup. The daily-races name is probably left over from TutorialDailyRaces, which computes the same boss sum. That script is getting the same variable names, so I am using tierProgression and nBossesBeaten here too. For the handler I am choosing OnMultiplayerClicked, because it describes the button it actually listens to.

This is a pure rename. The sum goes unused before Destroy, but I am leaving that logic as it is and only renaming it, because changing behaviour is outside this task. The one real risk is the event pair. The += and the -= must both refer to the new method name. If only one were updated, the code would not compile, so the compiler catches a half-done rename. The method has no access modifier, so it is private. I still need to search for any string-based reference to OnDailyRacesClicked, such as SendMessage or an inspector-wired event, to be sure nothing else depends on it. For testing, I will check that tapping Multiplayer during the tutorial shows the popup once, and that a second tap does not fire the handler again.